Level IDs in the season data start at 0 in every season, while season IDs also start at 0. Other game code probably expects level IDs to begin at 1 within each season. Level-related lookups, labels or saved progress can therefore point at the wrong level, or fail to match the first level of a cup. The level numbering in the City Cup and Desert Cup should follow the 1-based convention so the levels line up with the code that reads them.

Right now each Season in the list gets its levels built with Level(0, ...), Level(1, ...), and so on. City Cup has three levels numbered 0 to 2 and Desert Cup has two numbered 0 to 1. The numbering restarts in each season, so an ID is only unique inside its season. The problem is the starting value, not uniqueness. Other changes in the project probably assume level IDs are 1-based, for example when showing a level number or matching against stored progress. I need to check every consumer of the level ID to confirm that. The fix is to renumber each season's levels from 1, keeping the per-season restart. Season IDs stay at 0 and 1, and I leave them alone because only level numbering is in question.

I could instead add 1 wherever the ID is read. That spreads an offset through the code and is easy to miss in one place, so I'd rather change the data to match the convention. Every other field stays as it is: names, track scene, the numeric parameters, direction, traffic density, and unlock cost and requirement. Saved progress keyed on the old 0-based IDs may need a migration or a check. A test should assert that each season's levels run 1..N in order and that the first level of each cup resolves correctly.